An auto-display combatant HUD for the player leader does not work end to end today. A HUD set to display automatically, whose prefab has a status value text element for HP, should appear once a new game is running. It should show the leader's current HP as text, for example "HP 100". When that status value changes, the text should update right away, with no further frames needed. Without this, the usual HP display for the player cannot be shown.

The existing tests in this class start a project with Core.Start, begin a new game, run the InventoryQuestRun scenario and then read on-screen text through UITests.OpenBoxTexts. Nothing yet checks HUDs. The path I need covers several parts together. HUDSetting with autoDisplay feeds a CombatantHUDSetting limited to the player leader. That setting uses UnityUICombatantHUDSettings, which takes a prefab built from HUDContentProviderComponent, a child HUDStatusValueContentProviderComponent bound to the first StatusValueAsset, and an ORK_HUDStatusTextContentComponent using StatusValueHUDStatusTextType. Any of these links could fail quietly: the auto-display may never create the instance, the value provider may never find the leader, or the text may update only on a later frame.

I build the prefab in code and keep it inactive, so only the spawned copy counts. The test then picks the one ORK_HUDStatusTextContentComponent whose gameObject is activeInHierarchy. The expected format "HP 100" assumes the default project's first status value is HP with a value of 100. I should check that against ProjectData.Create and whatever text format the status text type uses by default. The fix in the other files probably sits in how the HUD is created after NewGame and how status changes are passed on to content components.

The second assertion matters most. After AddValue(-7, …) on the leader's status, the text must read "HP 93" with no RunFrames in between. That pins down event-driven refresh instead of polling, and it guards against a HUD that only draws once. Three frames before the first read gives the auto-display time to spawn its instance.